When buying an item at the nursery, the player is always told "Thank you! This item is now in your warehouse/toolshed", even when the storage filled up while a crystal spend was being confirmed and the item could not be stored. The message should tell the player the truth and point them to more space.

In this NurseryMenu purchase path, storeType 1 hands newItem to WarehouseBuilding.AddItem and storeType 2 hands it to ToolsBuilding.AddItem. The result of each call is thrown away, and the code always shows the "Thank you!" message. If the storage filled up between the earlier space check and the answer to the crystal-spend prompt, the item is not stored, yet the player hears that it was. I am assuming both AddItem calls return a bool that reports success; that still needs a check in both building classes.

My fix keeps that result in a local that starts as true, so storage types other than 1 and 2, which store nothing, keep the current message. When storing fails, the message changes to a "not enough space… build or upgrade a warehouse/toolshed" text. The name variable stays as it is and reads "toolshed" for any type other than 1. The notice to the quest manager right after still runs, and whether it should run after a failed store needs a look. A test should fill the storage during the prompt and check which message appears.